The sensor and protocol result codes have drifted into inconsistent names. `SensorResultType` has `PASS` where other code expects `OK`, `INVALID_SENSOR` and `INVALID_REPLY` read poorly, and `ResultRead` uses cryptic values like `B_READ` and `IS_READING`. We want one clear naming scheme used the same way across the backends, flasher and protocol reader, so callers can compare results without guessing which spelling applies.

In this backend, success is tested as `SensorResultType.PASS` in three places: the firmware-version query, the baudrate matching loop, and `Cleanup`. `Cleanup` compares both `be_set_baudrate` and the follow-up `be_baudrate_handshake` against it. Other backends already return `SensorResultType.OK` on success, for example the TLx493D reply check, so the enum carries two names for the same success meaning. I'm settling on `OK` as the only success value and renaming `INVALID_SENSOR` to `BAD_COMMAND` and `INVALID_REPLY` to `BAD_REPLY`. The protocol's `ResultRead` also gets clearer names: `NONE`, `READING`, `REPLY`.

I'm doing a rename rather than keeping `PASS` as an alias for `OK`. An alias would let the two spellings keep drifting, and an equality comparison would still work only if both share a value, which is easy to break. So every comparison against `PASS` has to move to `OK`. That means this file, the flasher's `be_get_firmware` checks, and probably other callers that still need a look. Since the old names disappear from the enum, the compiler will flag any use I miss. Behavior should stay the same. A test should pin down that a successful handshake and firmware read still report `OK`, that the baudrate restore path in `Cleanup` is still taken, and that an unsupported command returns `BAD_COMMAND`.